Message boxes across the app go through the same dialog class, but callers reach it under a scatter of unclear method names, such as amx, ShowMyMessageBox, ShowMB and AlertUser. That makes the code hard to read and easy to get wrong. Every caller, including the GUI-client and reboot prompts here, should use one plainly named call, with unchanged prompts, buttons, icons and returned answers.

In this file the prompts for picking between two connected GUI clients, for confirming a single client, and for confirming a radio reboot all call `mb.amx` on a `global::MessageDialog`. They pass the text, caption, `MessageBoxButton` and `MessageBoxImage`, then compare the result with `System.Windows.Forms.DialogResult` values. Other callers reach what looks like the same operation as `ShowMyMessageBox`, `ShowDialog`, `ShowMB`, lowercase `show` and `AlertUser`, all with the same four-argument shape. The plan is one `MessageDialog` class that exposes a single `Show(text, caption, button, image)`. It takes its options through the constructor, so the `new MessageDialog(0)` callers keep working. I am not adding aliases for the old names, because aliases would keep the confusion. So every call site has to be renamed, and the other files need the same rename.

Callers here compare against `DialogResult.OK` and `DialogResult.Yes` and keep a three-way result for YesNoCancel. So `Show` must still return `System.Windows.Forms.DialogResult`. It casts from WPF's `MessageBoxResult`, which probably numbers None, OK, Cancel, Yes and No the same way, and that mapping is worth confirming. A test should check that each button choice comes back as the matching `DialogResult` for YesNo, OKCancel and YesNoCancel, so the client-selection and reboot branches still behave as they do now.